The UI partial class still declares several delegate types that nothing appears to use anymore. They are the syn-error, file-not-exist, no-space-tip, single-machine-load and recursive tree-node delegates. They add noise to a file meant to list the UI's cross-thread callbacks. Clear them out so that only live marshalling delegates remain, with behaviour unchanged.

This partial file holds the delegate types used to marshal work onto the UI thread through Invoke or BeginInvoke. Some of them look orphaned. These are SingleMachineLoadXue999Delegate, SynFileNotExistErrorFormCallBack, SynErrorFormCallBack and synNoSpaceNoTipFormCallBack. So do the two recursive tree helpers, diguiAddTreeNodeDelegate and diguiBaiduAddTreeNodeDelegate, which take a TreeNode and a MyTreeNode. The same cleanup is stripping dead usings and fields elsewhere, such as the baiduNode and myRootTreeNode fields in DownloaderUserControl. The tree-building code those delegates served is probably gone or going too. I'll delete these declarations. I'll keep the ones that still look wired up, like UpdateUICallBackDelegate, setTableViewDelegate and delegateplayList.

Deleting rather than marking obsolete is fine, because private nested delegates can only be referenced inside this class. The compiler is the test. I still need to grep the other partial-class files for each name, including any `new XDelegate(...)` passed to Invoke. A clean build proves nothing is left, and the UI should behave the same afterward.